Several main-menu behaviours are not checked closely enough, and some may be wrong. The daily reward popup must show the same coin amount that is credited, and that amount must match the reward day reached. The menu's decorative bow shot must really send the arrow across the screen, not just start it moving. Buying a paid pack must also turn ads off for the player. All of these are visible to players or paid for. The main-menu tests should pin each one down so that a regression cannot slip through.

Today the daily reward test starts from a last reward day of 15. It expects the counter to move to 16 and 15000 coins to be credited, but it never reads what the popup shows. That leaves a gap: the credited amount and the displayed amount could come from different days, or be one day apart, and the test would still pass. I want the test to start from day 14 and expect day 15 to be stored. It should also check that both coinRewardTexts1 and coinRewardTexts2 in the popup read "15000", the same as the CoinCount credited. Then the mapping from day to reward is fixed at one point, and the text and the balance are tied together. If the reward code's day indexing turns out to be off, that is the code to fix. The test setup should not be shifted to work around it.

The main-menu bow test asserts that the arrow's velocity x is positive right after the drag. That proves the direction at launch, but the arrow could still be stopped, destroyed or pinned a frame later. I prefer to wait 0.4 seconds and assert that the arrow's transform position x is past 3. That checks the outcome a player sees, not a physics value at one instant. The assertion that two ArrowRotationMM objects exist stays as it is.

For the purchase panel, paying for a pack currently credits diamonds, and that part is already tested. Nothing checks whether ads stop. A paying player should not keep seeing ads, so I set ShowAd to 1 before opening the menu. After the paid pack, I assert that ShowAd is 0 alongside the diamond balance and its text. I rename the test to say so. The unpaid path should probably leave ShowAd untouched, and the purchase handler needs a look to make sure only a successful purchase clears it.